The PBX's settings object has no way to say what a caller hears when the call limit is reached. The mode of the notice, a custom text to speak and a custom WAV file to play cannot be set or read through it, and nothing reports when they change. These three settings should live with the other PBX settings, start from sensible defaults, and raise the same change notification as every other setting, so callers over the limit get the configured notice.

Today Configurator implements only IConfigurator. Each setting is a private field with a default, exposed through a property whose setter goes through Set, which raises PropertyChanged. The call-limit settings are described by ICallLimitConfigurator, and no object in this settings class provides them. I make Configurator implement that interface too. I add three backing fields: _maxCallLimitMode, which starts at CallLimitMode.OzekiDemoSpeech, and _customSpeechText and _customWavFilePath, which start as string.Empty rather than null so readers need no null check. Each property goes through Set in the same way as its neighbours. I could put these settings in a separate class, but then there would be a second object to pass around and a second PropertyChanged to subscribe to. One configurator keeps every setting under a single notification source. I also update the class summary to mention the call-limit settings.

The properties use inheritdoc, so the interface has to document them. Whatever reads the call-limit settings has to be handed this configurator, and that wiring still needs a look. A test should check the three defaults. It should check that changing each property raises PropertyChanged with that property's name. It should also check that a Configurator can be used as an ICallLimitConfigurator and reads back the values written to it.